When a note file is renamed, its saved version history stays under the old name, so the renamed note appears to have no history and the old history is orphaned. The history should follow the renamed note the same way its child-note folder and title do.

Right now the rename path calls File.Move, then RenameCompanionFolder and UpdateNoteTitle. Nothing touches the history directory, which is keyed by the note path through GetHistoryDirectory. After a rename, the history lookup for the new path finds nothing, and the old history directory sits there unused. A folder rename is a different case, because its history is mirrored, so I leave that branch as it is.

The fix is to move the directory from GetHistoryDirectory(sourcePath) to GetHistoryDirectory(targetPath) right after the companion folder is moved. I only do this when the source history exists and the target history does not. If a history folder already exists under the new name, I keep it untouched rather than merging or overwriting it, and the comment should say so. SafeDirectoryExists guards both checks. A test should rename a note that has history and assert the history moved. A second test should assert that a pre-existing target history is left unchanged.